Item collections currently raise their own generic event type when items are added or removed. That type carries the key, and it is a separate per-key-type class sitting in the collections code. I want collections to raise the framework's plain event carrying only the event kind, so that the collection event type can go away and the framework uses one uniform event shape.

Today ItemCollection<TKey, TItem> raises an ItemCollectionEvent<TKey> from AddItem and RemoveItem. That class implements IEvent, stores the CollectionEvents value cast to int as eventType, and stores the affected key. It is a separate generic type for each key type, defined in this file only to serve these two calls. The framework already has SimpleEvent, which takes the int event type, and that is all most listeners need to react to ItemAdded or ItemRemoved. So I am deleting ItemCollectionEvent and raising new SimpleEvent((int) CollectionEvents.ItemAdded) and the ItemRemoved equivalent instead. The cast stays the same, so the numeric event IDs do not change. I am not keeping a key-carrying variant alongside it, because that would defeat the simplification.

The trade-off is that subscribers lose the key. Any handler that casts to ItemCollectionEvent or reads .key will break at compile time, so I still need to search for usages. The add-then-raise and remove-then-raise order, and disposal happening after the raise, stay as they are. A test should check that adding and removing each raise exactly one event with the matching eventType, and that removing a missing key raises nothing.